The PvP result test waits until the player's versus session id is cleared. It never checks that the result screen got its data or that the match counts as a win. The test should confirm the result screen receives a win result, then check the rating and result history as before.

Right now the test loads PvpResultManager with the score parameter and throws away the returned instance. It then steps the player until me.Versus.SessionId becomes 0, for up to 600 steps. That condition only shows the session was torn down. It says nothing about whether the result scene received the server's response or read it as a win. The later assertions on rating + 20 and Results.Last() being 1 check the player model only, not what the scene holds.

I'll keep the manager that Game.Load returns. Its private "data" field holds the loaded result, so I'll read it through reflection with BindingFlags.Instance | NonPublic. The test steps until that field is non-null, still with the 600 limit, and asserts that its MatchResult equals MatchResult.Win. Reflection keeps the production class unchanged, at the cost of being tied to the field name. The test file may need a using for System.Reflection. The rating and results assertions stay as they are.